The scripted driver for the game cannot reach objects whose names contain spaces. The game names things like "Shop: House", so a command such as click, tap, drag or screen aimed at such an object only uses the first word as its path and fails to find it. Dragging an object that lives on the map, rather than in the interface, is also unreliable: the pointer is not where the object is when the press begins. Scripts and tests need to address any object by its full name and drag map objects the way a player would.

Right now Execute takes words[1] as the object path for click, tap, drag and screen. The command line is split on spaces, so a path like "GUI/ShopWindow/scroller/items/Shop: House" arrives in pieces and Find gets only the part before the first space. Drag is worse: it reads its two coordinates from words[2] and words[3], which would be pieces of the path. I want the path to be every word between the command and its numbers. Drag is the only one of these that takes trailing numbers, two of them, so I count how many numbers follow, join the middle words with single spaces, and read drag's coordinates from the last two words. Math.Max keeps the count from going negative when a command has too few words. For screen with no argument the joined path is empty, but the words.Length check already routes that case to printing all roots. Wait and key still read words[1] because their argument is a single token. One limit remains: runs of several spaces in a name collapse into one, which I accept.

In Drag, the mouse is set to the drop point before either branch. That fits interface drags, so I keep it there for the Canvas branch. For a world object, a real player presses on the object and then moves. So I set the mouse over the target's current screen position before GameCamera.instance.Press, and move it to the drop point afterward. The pointer-enter loop that follows still sees the pointer at the drop point. Press probably reads the mouse to pick the object up; that is worth confirming.

A test should drag the shop's "Shop: House" item to a map point. It should check that coins drop, and that a builder stands at the snapped position after Drag and a run of the game loop.